Calls to shared application helpers and state still go through `AppState`, but in this form and in several others (ProjectData, LayerData, FRM_StructuralMaterials, FRM_Helical, FRM_SeismicNew) those members now have to be reached through `UnitConversions`. These helpers include coordinate parsing, the draw-button check, the app title, calculation flags and project folder. Every caller should use the one current owner so the project builds and runs the same way it did before.

In this form's command handling, the typed input in CommandInput is parsed with `AppState.TEXT_ToCoordinates`. This happens in both branches that check `DeepCommandManager.IsActive`, and success moves `CachedStageIndex` forward. The status-bar refresh clears panel 2 when `AppState.DrawButtonsArePushed()` is false. These members now belong on `UnitConversions`, so these `AppState` references are stale. The other forms use `AppTitle`, `IsCalculated`, `StageCount`, `ProjectFolder`, `ValidateNumber` and `SelectedLoadCase`, and they need the same switch. I am redirecting callers, not adding a forwarding shim on `AppState`. A shim would leave two names for the same state and could let them drift apart.

The arguments, the `True` flag and the branch logic stay exactly as they are. Only the qualifying type changes. I still need to search the project for any remaining `AppState.` uses of these members, because a missed one either fails to compile or reaches a stale copy. A test should pin down a few things. First, entering a valid coordinate string still advances the stage index on the first click. Second, an invalid string leaves the index unchanged. Third, panel 2 is still cleared when no draw button is pushed.